The skill tooltip on the monster card always shows the active skill's level, even when the player is hovering a leader or passive skill. Those skills have no level, so the tooltip is wrong for them. The level shown should belong to the skill actually displayed.

SetSkillDescriptionMonsterCard works out skillId, rectTransform and skillType from the index. Only the last branch covers the active skill. It then calls SetDescription with card.skillActive.level no matter which branch ran. The comment above the call even says the level is always the active skill's. So a leader or passive skill tooltip gets the active skill's level. Leader and passive skills have no level of their own, so the fix is to pass 0 for them.

The least intrusive way is a local level that starts at 0 and is set only in the active-skill branch, next to skillId. I could instead branch on skillType at the call site. Setting the value where the other per-skill values are set keeps them together. I'll reword the comment to match. SetDescription probably treats 0 as "no level", but I still need to check how it renders a level of 0. A test should confirm that leader and passive indices pass 0, and that the active index still passes card.skillActive.level.